On the tee time detail page, Continue becomes tappable as soon as the first detail refresh ends, even when that refresh loaded no group sizes. A player can then place a hold with unloaded data. Continue should stay disabled until group sizes have actually loaded.

In OnAppearing I disable navBar and ContinueButton, await RefreshData, and then enable both without checking anything. That only guards the time while the load is running. It does nothing about a load that finished without filling the model, probably because the detail call failed or returned nothing usable. In that case Continue would go on to hold a reservation with no player count or price behind it. The navigation bar can reasonably come back after a failed load, because leaving the page carries no risk. Continue is different.

I will enable Continue only when myModel.PlayerButtons is non-empty. A separate loaded flag would duplicate what the model already shows, since PlayerButtons is filled when a detail response is applied. On later appearances, an earlier successful load still leaves buttons in place, so Continue stays usable. A detail that offers only groups above four fills buttons while choosing no player count. A test should pin that case down: no size chosen, buttons present, and a refreshed total. I also want a test where a failed first load leaves Continue disabled.